The deleted-versions window misbehaves under Mono in three ways. If a refresh finds the catalogue empty, the "no items" label appears but the old rows stay on screen, where they can still be sorted, ticked and acted on. On a freshly opened window, ticking the header "select all" box leaves the first row unticked. After a remove shortens the list below the row last clicked, the grid throws and the remaining rows stop responding to clicks. The window should always show exactly what the catalogue holds, and every checkbox should work. The tests should reproduce each case through real clicks.

When a refresh finds no files, the load path shows the "no items" label and returns before it reaches `_DeleteList.Clear()`. The stale entries stay in the bound list, so the grid keeps them even though the label says the window is empty. The existing empty-catalogue test never catches this, because it opens against an already empty table. I'm rewriting it to open normally and click a row. It then deletes from `deletedVersions` through its own SQLite connection on the job's Index.db and calls `lnkRefresh_LinkClicked`. It waits for `lblNoItems`, sorts by a header, and waits for `dataBindingComplete`. Then it asserts zero rows and that both `btnRestore` and `btnRemove` are disabled. The fix is to clear the list before the empty-count early return, and still only after the database reads succeed.

The select-all case comes from Mono's edit handling. On a new window the first row's check cell is in edit mode. When the header handler writes `chkboxAll.Checked` into every row, Mono's EndEdit puts back the edited cell's old value. Cancelling the edit before the loop avoids that. I'd rather cancel than commit, because the user is overriding the value anyway. The test ticks `chkboxAll` and expects all three rows to read True, and the box to stay checked. It then unticks the box so the existing per-row checks still start clean.

The crash after a remove happens because Mono's grid keeps the list's old position when the same list is bound again. Once the list is shorter than that position, the grid throws. Giving `dgDeleted` a fresh `BindingContext` just before setting `DataSource` resets the position. Rebinding to a new list object would also work, but other handlers probably rely on `_DeleteList` being the same instance, so a new context is the narrower change.

To reproduce these bugs I need a helper that presses and releases the mouse over a cell's centre, as a real click does. Setting `Value` directly never enters edit mode, so it hides the empty-catalogue and removal problems. The removal test now selects rows 1 and 2 by clicking the cell in column 0, not through `Check`. After the remove it clicks the remaining row in two columns and asserts that the check column reads True. That pins down that the shortened list both survives rebinding and still takes clicks.